The level code hard-codes the tile size as the literals 64 and 48 in many places: tile sprite frames, cell bounds, the fall-death line, the boss-arena camera thresholds, the vertical camera limit and the enemy animation offset. The camera's horizontal limit already uses the tile's own width, so the sizes can drift apart if tiles ever change. Several names are also unclear or misspelled, such as a bullet point called "blah" and a "FORGROUND" region. I want one source of truth for tile dimensions and readable names, with gameplay unchanged.

The level class mixes two ways of saying how big a tile is. `maxCameraPositionX` is computed from `Tile.Width * Width`, but nearly everything else spells the size out as 64 or 48. That includes `GetBounds`, the tile loader's `AnimatedSprite` frame size, the check that kills enemies falling below `Height * 48`, the level-30 arena checks at `(Width - 22) * 64` and `(Width - 21) * 64`, the vertical camera clamp `48 * Height - viewport.Height`, and the per-enemy starting frame `(int)e.Position.X / 64 % FrameCount`. If the tile dimensions ever changed, these would silently disagree. Collision cells would no longer match drawn sprites, and the arena camera would ease toward the wrong column.

The fix is to route every one of those through `Tile.Width` and `Tile.Height`. The code already treats these as the tile's size, and the comments describe tiles as 64 wide and 48 high, so the values are probably exactly those. I'll still confirm the definitions before relying on it, because the point is that behavior doesn't move. I could add level-local constants or pass a tile size around, but that creates a second source of truth next to the one `maxCameraPositionX` already uses. Using the existing `Tile` members is the smallest consistent choice.

The arithmetic needs care. In the enemy frame line, integer division and modulo have equal precedence and associate left to right. Swapping the literal for `Tile.Width` keeps the result, so X 640 on an 8-frame sprite still gives frame 2. The arena logic keeps its 22 and 21 column offsets and the `bBoss` one-shot guard. Only the pixel conversion factor changes, in both the comparison and the eased `minCameraPositionX` target. The fall-death check still uses strict `>`. The sprite loader keeps its 3 frames.

While I'm here I'll fix names that hurt reading. The vertical clamp bound is called `cameraPositionY`, though it is an upper limit and not a position. Naming it `maxCameraPositionY` mirrors `maxCameraPositionX`. The bullet's `Point` named `blah` becomes `bulletPoint`, used in both the viewport containment test and the per-tile `GetBounds(i, j).Contains` check. I'll also fix the `FORGROUND` region and comment spelling. In other files, the `Layer` constructor parameter `Numtextures` becomes `numTextures` along with its comment. `activeammo` in the ammo box becomes `addedAmmo`, since it is the amount added to `iTotalBullets`. These are local renames with no callers outside their scope. The `Layer` parameter name only matters if some caller passes it by name, which is probably not the case but worth a search.

Nothing else should need to change, but I'll search the project for remaining bare 64 and 48 values tied to tile geometry. Some comments still quote concrete numbers like "192..256 by 96..144" and "48 * 20 - 720 = 240". These stay correct as worked examples as long as the tile size is 64 by 48, so I'll leave them as illustrations.

A test should pin behavior at the current tile size. `GetBounds(3, 2)` should return a rectangle at 192, 96 with size 64 by 48. The vertical camera limit for 20 rows and a 720-pixel viewport should be 240. An enemy at X 640 with 8 frames should start on frame 2. An enemy just past `Height * Tile.Height` should be marked dead. On level 30, the arena clamp should engage only once the player passes column `Width - 22`, and the one-shot block only past `Width - 21`. Bullets outside the extended viewport rectangle should still be marked not alive while still being tested against tiles that frame.